Three test classes, GestureTests, TouchInputTests and GameSketchTests, each repeat the same reflection boilerplate in their constructors to empty TouchHandler's static state. The cleanup should live in one place so every test starts clean without copying it. That way a new touch-using test cannot forget it, and the three copies cannot drift apart.

Right now the GestureTests constructor uses reflection to clear TouchHandler's private static `_handlers` dictionary and `sortedPriorities` list, then calls `TouchHandler.touches.Clear()`. TouchInputTests carries an identical block, and GameSketchTests has a constructor whose only purpose is that block. All three derive from GameTest, whose constructor already wipes other static registries the same way, such as Locator's `services` and AudioManager's `_instances`. That is the natural home for these three clears. A separate helper each test calls would still depend on every test author remembering it.

Once GameTest handles this, the block can go from GestureTests, and with it the now-unused `System.Collections` and `System.Reflection` usings. The camera setup stays. GameSketchTests loses its constructor entirely. Base constructors run before derived ones, so the order is fine. Clearing touch state in tests that never touch input is cheap and harmless. The existing gesture and touch tests should still pass when run together in any order, which shows no registration leaks between tests.